The opening-story test checks which lines get written, but it never checks who is shown as speaking. The first line belongs to the narrator, so the speaker label should be empty. We want the test to pin that down so that a stray or stale speaker name on narration gets caught.

The opening test in MenuJobsTests loops while Canvas_Opening exists. On the first pass it waits with Until for "show end" to appear in Host.Log. On later passes it runs 30 frames. Each pass that still finds Canvas_Opening, it records the text of TalkText. Only the body text is ever checked. TalkSpeaker is never looked at, so a narrator line that wrongly carries a speaker name would still pass.

The right place for the check is the first pass, right after the wait for "show end". At that point the first line is fully written, and the speaker field should already have been set for it. I am asserting an exact empty string, not null or "not a character name", because the narrator should show no label at all. That means turning the single-statement `if (i == 0)` into a block. The else branch and the collection of TalkText stay the same. Checking speakers on later lines would mean knowing the script's speaker order, so I am not doing that here.